The Android networking layer in Core has a cluster of robustness bugs. Short server responses crash the doctype check. On devices set to comma-decimal locales, numbers such as coordinates, client time and map radius are sent in that locale's format. The c3-diagnostics header is not valid JSON. A 403 from the server never reaches the re-login handling, and the 403 toast is never shown. Null callers or apps can crash the request path. The advertising-ID URL is never filled in. One failure path never reports back. All of these should behave reliably.

Right now the synchronous and async request paths detect an HTML error page by calling str.Substring(0, 9) and comparing it to "<!doctype". If the server returns fewer than nine characters, that call throws ArgumentOutOfRangeException instead of telling us anything useful. A case-insensitive StartsWith with OrdinalIgnoreCase gives the same answer for long strings and simply returns false for short ones. That is the obvious fix here.

Several parameters go through plain ToString() on doubles: c3-clienttime, c3-userlat/c3-userlong (from both the app and GetLastKnownLocation), and the map-region latitude and longitude. On a French or German phone these come out with a comma as the decimal separator, and the server probably parses them with a dot. The radius uses "n3", which adds group separators as well, so a large radius would gain a thousands comma even under an English culture. I'll pass CultureInfo.InvariantCulture everywhere and switch the radius to "F3", which keeps three decimals with no grouping. The diagnostics header string is simply malformed: "nodestore" is followed directly by a key instead of an object. Wrapping the inner pair in braces and closing both fixes it.

The 403 handling is dead code as written. HttpWebRequest.GetResponse throws a WebException for a Forbidden status, so the later check on response.StatusCode can never see 403. I considered restructuring the whole method around the exception. Catching only the WebException whose Response is an HttpWebResponse with StatusCode Forbidden, and reusing that response, is the smallest change that keeps the existing branch in charge. Every other error still propagates as before. Inside the 403 branch the toast is built but never shown. It also reads app.Localisation, and app can be null when there is no Caller. I'll read Localisation from the application context, which the same block already casts and uses, and call Show().

Other null problems come from the same place. The client-config branch calls app.HandleClientConfig guarded only on Tags, so it needs an app != null check too. Saving user settings casts Caller to Activity, which throws for non-activity callers and hands a null context onward when Caller is null. Using Caller as a Context, falling back to the application context, covers both cases. Later, GetAppInstanceFromCaller is called without a null guard. It probably does not handle null, so I'll guard the call.

For the advertising ID, cstrSendAndroidAdvertisingID is used verbatim, which suggests it is a format template expecting the GAID. I still need to confirm the constant contains a {0} placeholder. I'll format it with the URL-encoded strGAID, defaulting to an empty string when that is null. In one success callback, an exception is logged but OnFailure is never called, so the caller waits forever. I'll call OnFailure with an empty string there, matching whatever signature that callback uses.

Tests should pin down the following. A three-character response does not throw. Under a de-DE culture, the lat/long, client time and radius all serialise with dots, and a radius like 1234.5 comes out as "1234.500". The diagnostics header parses as JSON. A mocked 403 reaches the reset-to-login path. A null Caller with a user node does not crash.